The `$foreach` tests in this namespace contain two separate facts. One checks that the whole foreach expression is taken and that renaming happens only inside expressions. The other checks that generated clones appear at the position of their template in the array. Each fact builds and starts its own ServiceManager with the same four services and the same `pair` function, then terminates it. The duplicated setup obscures what is really under test. The two ordering/renaming checks should live in one test that shares a single running service manager and a single evaluation context, and both existing expectations should stay unchanged.

Right now two facts construct an identical ServiceManager from CommandLineService, ExpressionEvaluator, JsonObjectSerializerService and CloneService, run it at RunLevel.Run, and build a variables list and a functions dictionary with `pair`. Each then parses a template, calls ExecutePropertyScripts with the IClone and IExpressionEvaluator features, asserts on `result["tasks"]`, and terminates. The second fact, ForeachClonesStandWhereTheirTemplateStood, differs from the first only in its template and its expected output. It repeats the setup for no reason.

I'll fold the second into the first and rename the first so its name covers both behaviours. After the first assertion I reassign `template` to the mixed array: a plain `{"n":"first"}` object followed by two `$foreach` templates over `pair(1, 2)` and `pair(3, 4)`. I rerun ExecutePropertyScripts into the same `result` variable and assert the ordering string as before. Termination happens once, at the end. I keep a single test instead of a shared fixture class because only two facts share the setup, and a fixture would add more structure than it removes.

The edge case is shared state. The `variables` list is passed by ref and reused across both evaluations, so whatever the first call leaves in it is present for the second. The expected second output still uses `___a__0__` and `___a__1__` and restarts at 0 for `b`. That means the expanded names must not depend on what the first run left behind. If the evaluator appended counters globally, the second assertion would fail. If it does, that is probably worth knowing rather than hiding, but I should look at how ExecutePropertyScripts treats existing variables before relying on this.

The assertions must stay byte-for-byte the same as today. The first pins the `@@___item__N__@@` renaming inside expressions while the bare `item` literal is left alone. The second pins that the clones of each template sit where that template stood, after the untouched `first` entry. No production code changes.